The shape summary's property panel lays out a seventh row under the six slots for the z pair, and that pair probably repeats properties that already appear elsewhere (rx is on screen more than once today). The extra row also squeezes every row step to a seventh of the room. Each property should appear on screen exactly once, in the order rx, ry, rz, Sx top, Sx bottom, Sy left, Sy right, laid out over six rows. The test should hold the panel to that.

In the library layout code, rowStep is the smaller of propertyRowOffset + groupViewPaddingY and hr / 7, and yOffset is capped at hr - rowStep * 7. Both leave space for a seventh row, where z1pv and z2pv get bounds one rowStep below y1pv. I stop setting those bounds and size the rows for six: hr / 6, and hr - rowStep * 6. The y pair stays on the sixth slot. z1pv and z2pv are still built, but they no longer get a real frame. I expect them to keep a zero size, though I still need to check where their frames start out. I drop them from layout rather than deleting the views because the comment says beamer needs propertyViews to hold six elements, and the z views may be counted or referenced elsewhere.

The test has to follow. It currently takes row["rx"].First() because rx is not unique on screen. I filter rows to those with positive width and height, then assert the on-screen names in order. That lets rx use Single() like the other pairs. The filtered set is also used by the overlap check and the paint loop. This matters for the paint loop: PortableButton asserts that its size is positive, so painting a hidden zero-size row would fail. The test should pin down three things: the exact ordered list of names, no overlap among the visible rows and the cross-section view, and the pair alignments for rx/ry, Sx top/Sx bottom and Sy left/Sy right.